Every test class that needs a signed-in employee carries its own copy of the same sign-in steps: look up the login, take the aggregated profile, set the main profile and initialize the user context. The copies already differ slightly. Tests should share one sign-in path that matches what the host does per request.

In PublicServicesTests, SignIn looks up the employee in DemandsOrganizationView.DomainLoginEmployeeMap, takes the first aggregated profile and builds a User on its MainProfile. It then calls IUserService.InitializeUserContext with a bare DefaultHttpContext and the "User" role. MapperConfigurationTests, SectionCommandTests, AutocompleteTests and DocumentTypeConfigurationTests repeat these steps almost word for word, and UserSectionsTests inlines them. The ViewFlow tests do the same inside a begun operation and set RequestServices, and the self-service and implementation ones pass the configured DefaultRoles. So the contexts already drift apart.

ServicesHost owns the operation, so I put one SignIn there. It takes an optional operation provider and optional roles, and by default uses the host's begun operation with "User". It always sets RequestServices and returns the User, so callers that need the AggregatedProfile can read it from the result. Locally, SignIn becomes a one-line forward. One difference to watch: the bare HttpContext in this file now gets RequestServices. The existing assertions, such as a null RemoveTagCommand for sidorov, should still hold after the switch.